The ODBC wrapper class is harder to read than it needs to be. Both constructors create a CPublicVaiables object that is never used. The command variables carry an unclear name, odbcoder. The scalar query method copies its result into a temporary before returning it. GetDataTable declares a DataTable it never touches. The command builder in the update path is named as if it were a command. I want this file tidied so names say what things are and dead locals are gone, with no change in behaviour for callers. The other DBE classes are getting the same treatment.

Both Codbc constructors create a local CPublicVaiables instance and then set CPublicVaiables.Provider through the type name. Provider is static, so the instance does nothing. The only thing I still need to check is whether the CPublicVaiables constructor has side effects that something relies on. If it is empty or only sets instance state, I can drop the local. In the reader, non-query and scalar methods, the OdbcCommand is called odbcoder, which is unclear. I'll call it cmd, which the sibling classes already use. GetDataTable allocates dtReturn and never reads it.

The scalar method stores ExecuteScalar().ToString() in a string and returns it on the next line. I'll return the expression directly. This has to keep the existing behaviour the comment describes: when there are no rows, ExecuteScalar gives null, ToString throws, the catch handles it, and the caller gets "". Inlining doesn't change when or where the exception is raised, so that still holds.

The update method needs more care. The OdbcCommandBuilder's variable is never read again, but constructing the builder is what attaches it to the adapter and lets it generate insert, update and delete commands. So I can't drop the statement. I can only rename the variable. I'm choosing builder, because cmd would now clash in meaning with the command variables elsewhere in the file. The existing comment already explains why the otherwise unused local stays. The transaction handling, where cmd.Transaction is set to m_ODbcTrans when Transaction is true, stays exactly as it is. The other files get parallel cleanups: redundant casts, adapter locals assigned twice, and a boolean named buz. I'll keep this file consistent with those.

Nothing public changes, so callers need no edits. A test should pin down four things. After either constructor runs, CPublicVaiables.Provider equals ODBC. The scalar method returns "" for a query with no rows and the value as text for one with a row. The non-query and reader methods still honour the Transaction flag. Updating a modified DataTable through the adapter still writes the rows, which shows the builder is still attached.